Several call sites in the Baron boss cinematic, encounter and room code rely on implicit optional arguments for camera, actor and save helpers. Every argument should be passed explicitly, so each call's behaviour is visible where it is made and stays put if a default changes.

In BaronBossPlatformSealCinematic, SetupCinematicTimeline calls SetActor with only the boss's gameObject. StartVaultFade calls CameraManager.Instance.PerformGenericWhiteBloomFlash with three floats. Both lean on trailing parameters the reader cannot see. I plan to pass the missing arguments in place: 0 for SetActor and null for the flash's fourth parameter. These are probably the values the calls already get implicitly, but I need to check each signature so nothing changes in behaviour.

I prefer explicit arguments at the call sites over changing the helper signatures, because the helpers are shared and their other callers should not be disturbed. The same sweep covers other files: SetCameraToRoom gets false, AddFollowTarget and RemoveFollowTarget get 0f, SetChestOpenedForRoom gets true, and SteamPod's bare Instantiate gets a GameObject qualifier. A test should confirm that the seal cinematic still runs for 13 seconds with the boss as actor and the white flash unchanged.